Two problems with article windows and read-aloud. Articles published today still show a date and time in the window title. After the first announcement, reading a section no longer waits for the spoken title to finish before going on. Both should behave correctly.

The constructor appends the publish date to the title whenever PublishDate differs from DateTime.Today. Today carries a midnight time, so an item published at any other time today fails the test and gets the date suffix anyway. Comparing PublishDate.Date against Today fixes this. Items published exactly at midnight today already matched, and items from other days still get the suffix.

In the section announcement, the code plays "Announce", speaks the title with a \Mrk=100\ bookmark, then loops while _speechWait. Nothing in this method sets _speechWait to true before speaking. It is probably cleared when the bookmark fires, so once one announcement has finished, the flag stays false and later loops exit at once. Setting it to true just before Speak restores the wait. It must be set before Speak, not after, or a fast bookmark could be missed. I still need to check where the flag is cleared. A test should cover an item published today at a non-midnight time and confirm the title has no suffix.